The start program reaches the frontend scene, but the init scene it builds does not match the game. Several services the game expects are probably never registered, the config container has no prefab to spawn, the object caches have no settings, and the main menu lacks its back-end managers and a working user panel. The guest sign-in also cannot be followed from the output. The start should bring up the init and frontend scenes the way the engine would, so the services register and a guest signs in. It should report sign-in, profile load and chat connection, and whether a saved device id was reused.

Right now `CreateSceneRoots` walks the class names one by one. For each it makes an inactive object, adds the component, fills its serialized objects and scene fields, and activates it before the next class exists. That is not how the engine loads a scene. There, every object in the scene is created and deserialized first, and only then do they wake in order. Because of this, a component that looks up a sibling in `Awake` or `OnEnable`, or a field that should point at a later object (the window manager's managed panels pointing at the user panel), can't be wired. I'll split the loop into phases. First create all objects and record each component by class name in a static map. Then fill serialized objects and scene fields for all of them. Then activate the objects in scene order. The map also gives `SetSceneFields` a way to reach other scene objects.

The scene list itself is incomplete. The game expects `CustomNetworkManager` and `UnityNetworkControllerClient` on one object, and the network controller probably finds the manager through its own game object. I'll let a root entry join class names with '+'. The first class that is in the build names the object, and the rest are added to it. If a class is missing, the skip note still prints and the loop carries on. The init scene also needs the cache settings root. The frontend needs the inventory refresher, the upgrade characteristics control, the unlockable items manager, `IOSSupprot` (an odd spelling, but that is the class name) and `TalentsBuffManager`.

Several scene fields point at assets. A bare `ScriptableObject.CreateInstance` leaves serialized lists null, so I'll add a helper that also runs `CreateSerializedObjects`. That means widening its parameter from `Component` to `object`. It only uses `GetType` and reflection, so this is harmless. The config container needs a prefab for `GameConfigsContainer`. I'll put it under an inactive, never-destroyed parent so its scripts don't run until something instantiates it, as with a real prefab asset. The matching UI and the user panel need plain widgets (texts, buttons, game objects). A helper will fill every null serialized field whose type is `GameObject` or a non-abstract engine component, each on a child, and leave the game's own component types alone. `AddChild` has the same early-wake problem, so it will add the component while the child is inactive, fill it, then activate it unless told not to. The matching info panel stays inactive.

For visibility, `Run` will hook `PlayFabCtrl.onChange`, `onLoadBasic` and `PhotonChatCtrl.onChange`. It records the device id saved before the run so the sign-in line can say "saved" or "new". It logs a sign-in only when the id changes and the chat connection only once. These subscriptions, and `SceneActivated`, must come off in a `finally`. Otherwise a second `Run` in the same process logs twice or keeps stale handlers. Each scene activation also logs which static members of `Core.Client`, `Core.SharedSingletons` and `PhotonNet` are set. A getter that throws counts as unset. So does a destroyed Unity object, which is why the check uses the Unity null comparison.

One edge: the window manager case indexes the map for `UI.UGUI.UserPanel` directly. If that class were ever missing from the build, this would throw rather than skip. I accept that for now, since the panel is required.

Tests should pin down two things. After a few frames the active scene is frontend, and `Client`, `SharedSingletons`, `GameConfigsContainer.Instance` and `PhotonNet.This` all hold the scene's instances, with the network controller's manager being the one on the shared object. Also, a guest signs in on a first run and, after the engine and back end are reset, signs in again with the same saved device id.